When a Recipients request is sent as a write (PATCH, POST or PUT) to a caller-supplied URL, the client ignores that URL and builds a path from EndPoint and the parameter values instead. A write by URL should go to exactly the URL given.

Right now any PATCH, POST or PUT whose type is Request.Type.Recipients goes into the branch that builds the path with a StringBuilder. It starts from this.EndPoint, or an empty string if that is null, and appends one segment per parameter value in list order. That branch never checks whether a `resource` URL was supplied. So a write aimed at a specific URL is quietly redirected to an EndPoint-based path, or to a path built from an empty string.

The smallest fix is to enter that branch only when `resource` is null. Then a write by URL falls through to whatever path the rest of the method uses for a supplied resource, which probably sends it to that URL. That still needs a look to confirm. I'd rather guard the condition than special-case URLs inside the builder. The comment should say both behaviours. Tests should cover two cases. First, a Recipients PUT with EndPoint "recipients" and values 12 and 5 still gives "recipients/12/5". Second, a Recipients write with a URL hits that URL unchanged.